Asking the item revision manager for the tip revision list goes back to the server on every call when the vault has no tip revisions, because an empty cache looks the same as one that has never been filled. The cache also fails if tip entries were added one by one before the full fetch. The full tip list should be fetched at most once between cache clears, whether or not it comes back empty.

Today GetTipItemRevisionList uses m_tipItemRevisionList.Count == 0 to decide whether to fetch every tip from the server. That mixes up "not loaded yet" with "loaded and empty". When the server returns no tips, each later call fetches again, which is wasted traffic. The other issue is that the dictionary is filled with Add. If any code path probably puts single tip entries into m_tipItemRevisionList before the bulk fetch runs, the count is no longer zero and the full list is never fetched, so callers get a partial list. If a bulk fetch does run over existing keys, Add would throw on a duplicate MasterID.

I'll add a separate boolean that records whether the full list has been loaded. Clear resets it together with the dictionaries, and the fetch sets it after the loop. I'm switching Add to indexer assignment so a bulk load over entries already in the dictionary overwrites them instead of throwing. I want an explicit flag rather than something inferred from the dictionary's state, because entries can come from elsewhere. Tests should cover four cases: an empty server result is fetched only once, a pre-seeded tip entry doesn't block the full fetch or cause a duplicate-key exception, the returned list contains all tips, and Clear forces a new fetch on the next call.